The CAN helper sends every frame with eight data bytes, whatever length the caller passes. Frames should go out with the requested length. Receiving an answer also misbehaves. Waiting for a reply discards whatever is already queued, so a response that arrives before the wait starts is lost. Unrelated traffic can also keep the wait going indefinitely. The receive call should find early answers and give up after a fixed time.

Both send paths build a TPCANMsg with dlt.LEN hard-coded to 8. The u8DLC parameter is ignored, and au8Data is always sent as eight bytes. I'll set LEN from u8DLC in both places so the caller's length reaches the bus. Callers that pass a short DLC with an eight-byte buffer will now send fewer bytes. That is what they asked for, but I should check that the existing call sites pass a sensible DLC.

In vdReceiveFrame, PCANBasic.Reset(go_hPCan) clears the receive queue before polling. Any reply that arrives between our send and this call is thrown away. Dropping the reset lets queued frames count toward the match. I'll also move tm_sys_time out of the outer loop and capture it once at entry. Right now it is reset each time a frame with the wrong ID comes in, so a busy bus can push the deadline out forever. With one start time, the three-second limit applies to the whole call. I'll keep the existing three-second value and mscnt handling as they are.

The edge case is a stale frame with the right ID left over from an earlier exchange. That frame would now be accepted. Tests should check three things: a frame queued before the call is returned, steady traffic with other IDs still times out after three seconds, and sent frames carry the given DLC.